When a user closes an auditor communication and the server refuses the close, the communication correctly stays open. But its "waiting for program manager" state may still be changed locally, leaving the UI out of step with the server. A refused close should leave that flag untouched.

The test CommunicationClose_ThatTheServerRefuses_StaysOpen builds an AuditorCommunication that was never stored, renders CommunicationView, prepares it, and clicks "CLOSE COMMUNICATION" and then "Yes". It checks that Status is still "open" and that the markup has no "already closed" text. It never sets or checks WaitingForProgramManager, so a close path that clears that flag before or without a successful server response would still pass. I also have to confirm in the component whether the flag is cleared optimistically. If it is, that update must move behind the server's success.

I'll extend this existing test rather than add a new one, since the setup is the same. The communication starts with WaitingForProgramManager = true. I'll assert Status and the flag together as a tuple, expecting ("open", true), so either one changing on refusal fails the test. The "already closed" check stays as it is.